In the e-way bill report form, three keyboard-flow problems exist. After the "want to print" panel is closed, the question grid stays disabled. The product-in-bill panel can open behind other controls. The party name box traps focus even after Escape. All three should work normally.

Right now, when pnlWantToPrint is visible and gets closed, I hide it and call gridQuestion.Focus(). But the grid was probably disabled when the panel opened, so Focus does nothing and the user is left with no control that takes keys. I re-enable gridQuestion before focusing it. On the product path, the form disables itself, enables pnlProductInBill and shows it, then focuses its grid. Show alone does not change z-order, so the panel can open under sibling controls. BringToFront fixes that, and it is cheaper than reordering controls in the designer.

txtPartyName_Validating sends focus into ucPartyList when the list is open. Otherwise it holds focus while no party is picked (objAms.ID == 0) and the text is non-empty. Escape clears txtPartyName.IsRequired, probably somewhere else in the code, which I still need to confirm. The handler never checks that flag, so the user stays stuck in the box. An early return when the flag is false is the smallest fix, and the existing checks stay as they are. A test should cover three things: after Escape, focus leaves the box even with unmatched text; the grid takes input after the print panel closes; the product panel appears on top.